The static registry inside the Dot class, and the loop variables that walk over it, have misleading names. They are called dotManagers and gridManager, which suggests they hold manager objects or grid objects. In fact they hold ordinary Dot instances. Anyone reading the enable and disable helpers has to stop and work out what is being iterated. The names should say plainly that this is the collection of every live Dot, and the behaviour should stay exactly as it is.

Dot keeps a private static list that Awake creates on first use and appends each instance to. OnDestroy removes the instance and sets the list back to null once it is empty. DisableMovesChecking and EnableMovesChecking walk that list and set CheckMoves on every Dot whose gameObject is activeSelf. The doc comment already calls the list a shared registry of every Dot alive. Even so, the field is named dotManagers and the loop variable gridManager, and neither fits: the elements are Dots, not managers and not grids. I'll rename the field to allDots and the loop variable to dot. The alternative is to leave the names and add more comments, but the existing comment plainly isn't enough, so renaming seems better.

The field is private and static, so every reference lives inside this class. I'll update each use in Awake, OnDestroy and both static helpers. Nothing outside the class should need to change, though a quick search for the old name is cheap. Behaviour stays the same: the lazy creation, the null reset on the last destroy, and the activeSelf filter are all untouched. One thing remains as it was. Either helper would throw if it is called while the list is null, meaning before any Dot has woken or after the last one is destroyed. Renaming doesn't change that. No new test is needed beyond confirming the project compiles and that toggling still flips CheckMoves on active dots only.